Changing a terminal's binding in the extended add/edit dialog is gated on the coarse Editor role, which no longer fits the finer-grained position roles now in use. Only users whose company role ranks at Copartner or above should be able to change the binding.

Today `CanChangeBound` in the extended add/edit terminal dialog requires three things: the binding status is Enabled, a slot is free or already held (`isEmptyOrEnabled`), and `companyPositionRole >= PositionRole.Editor`. Editor is a catch-all threshold. Elsewhere it is being split into specific roles: Delete for driver removal, Manage for terminal profile downloads, Dispatcher or Operator for filter targets, and EditByUser for geozones. This check should get its own fitting level too. The role here is the user's position in the company rather than on a single terminal, so Manage, which the terminal list uses per row, is the wrong choice. Copartner fits a company-level decision like binding.

I leave the other two conditions untouched and only swap the role threshold. I also update the inline comment so it says Copartner. The comparison uses >=, so it depends on enum order. I still need to confirm that Copartner sits at the intended rank relative to the new values. A test should set the other two conditions true and check three cases: the role just below Copartner gives false, and Copartner and any higher role give true.